Several variable and field names in the DCTFWeb file-renaming code are misleading or misspelled. A string field for the chosen folder is named as if it were a text box. One local has a typo, "Nom" for "Nome". The target file name uses an odd all-caps name with a trailing underscore. The database path local is spelled "datBase". This makes the folder selection, renaming and connection-string code harder to read and search. The names should be clear and consistent. Renaming, configuration saving and the database connection must behave exactly as they do now.

Right now the class keeps the folder the user picks in a public string field called txtCaminho. The folder dialog handler sets it from SelectedPath and writes it to arquivoCfg. The "txt" prefix reads like a TextBox control, but it is a plain string, and that misleads anyone reading the handler. In the renaming loop, the pieces of the file name before the first 'x' go into dadosDoNomArquivo, which is a typo. The combined target path goes into NOVO_NOME_, whose all-caps style and trailing underscore match nothing else in the file. In conexaoBancoDados, the database file path lives in datBase, another misspelling. It is assigned in every parsing branch and then placed into the connection string.

None of these is a logic defect. The cost is readability and searchability: someone looking for "database" or "nomeArquivo" misses these spots. The fix is to give each one a name that says what it holds and follows the file's mixed Portuguese camelCase. The field becomes caminhoSelecionado, since it is the selected path. The locals become dadosDoNomeArquivo, novoNome and database. I am deliberately not restructuring anything around them. The parsing in conexaoBancoDados has a lot of duplicated branches that could be merged, and the file-name split depends on the first 'x'. Changing either would alter behaviour, and this task is only about names, so I leave the logic alone.

The only rename that reaches beyond a method body is the public field. Anything else that reads or writes txtCaminho, such as a form, the designer file or another class, would stop compiling. I need to search the project for other uses before renaming. If there are any, they have to change together with this field. The other three are method locals, so every use is inside the same method. For datBase that means all its assignments: the default, the "host/port|path" branch, the three-part branch, the hyphen-split branches, the colon-join branch, and the interpolation in conectar. Missing one would either fail to compile or, worse, leave a stale assignment to a different variable if a similar name existed. A full rename of every occurrence avoids that.

Some things must not change. The value of arquivoCfg stays "caminho.cfg", and the file content is still just the selected path, so existing saved configurations keep loading. In the connection string, only the interpolated variable is renamed. The literal key "Database=" and all other settings stay byte-for-byte the same. The default path assigned to the database local stays the same literal. The File.Copy overwrite and the Delete-then-Move branches keep the same arguments, just under the new name.

One small risk with the new local name database: it only differs in case from the Database type used for Connection. C# is case-sensitive, and the later new Database(...) call refers to the type, so there is no clash. It is still worth a quick read to make sure nothing in that method uses a bare lowercase database elsewhere.

Since behaviour should be identical, the tests should check that outputs are unchanged rather than test the names. For a file such as the one in the comment, with ID "12345678000190" and suffix "dctf123.zip", the renamed target should still be the ID, an underscore, the sanitized company description, another underscore, and the suffix, placed in caminhoInicial. conexaoBancoDados should produce the same connection string as before for the "host/port|path" and "host|port|path" inputs and for the fallback format. Choosing a folder should still write the same path to the config file.